When a manual punch is saved without its incident being changed, the list of modified fields still includes the original incident, but no value is supplied for it. Fields and values then fall out of step and the save can break or misassign columns. They must always match.

GetModifiedFields adds "IdIncidencia" when m_eventModified or m_isNewPunch is set. It adds "IdIncidenciaOriginal" whenever m_deviceId equals Constants.ManualCheck or the punch is new, whatever the event flag says. The value-building method nests the original-incident value inside the m_eventModified || m_isNewPunch block, so a manual punch whose event was not touched gets the field name but no value. That shifts every value after it against its column.

I could move the value out of the event block instead. But that would rewrite the original incident on every manual-punch save, even when only the date changed, which isn't the intent. So I'll make the field condition match the value condition: (m_eventModified && ManualCheck) || m_isNewPunch. I'll also replace the stale comment in the value method. Tests should cover a manual punch with only the date modified, a manual punch with the event modified, a new punch, and a non-manual punch with the event modified. Each should produce equal field and value counts in the same order.